When a call change arrives with a related call ID, the encoder looks through its record of known calls for that switch and flags the related call as having lost its transfer setup. This lookup and flagging runs without coordinating with other threads that touch the same record. Under concurrent call traffic it can race with updates, which can throw during enumeration or set the flag on stale entries. The related-call marking needs to behave correctly when events are processed concurrently.

Today, when changingCall.RelatedCallID is neither 0 nor -1, the code fetches the per-switch dictionary from _knownCalls. It first tries a direct lookup by the related ID's string form and marks the newest CallList there with TransferSetupLost if IsTransferSetup is false. If that doesn't set anything, it enumerates every entry of chId and checks whether the newest CallList has a NewCallId equal to the related ID. All of this runs outside any lock. If another thread adds or removes entries in _knownCalls, the inner dictionary or its lists, the foreach over chId can throw because the collection changed. The indexed read item.Value[item.Value.Count - 1] can also fail or pick up an inconsistent entry.

The fix is to wrap the whole block in lock (knownCallsLock), from the TryGetValue on _knownCalls through the enumeration. I'm reusing the existing lock object rather than creating a finer-grained one per switch, because the other accessors probably already coordinate through knownCallsLock. A separate lock would give no exclusion against them. Copying chId into a snapshot before enumerating would avoid the enumeration exception, but it wouldn't make the TransferSetupLost writes consistent with concurrent updates. Holding the lock for the short lookup is simpler and cheap. I still need to confirm that every other writer to _knownCalls and its nested lists takes knownCallsLock, and that no caller already holds it in a way that matters here. The comment's assumption that non-null lists are never empty still stands and is still unchecked.

A test should drive changes with related call IDs while other threads add and remove known calls for the same switch. It should assert that no exception is thrown and that the matching call ends up with TransferSetupLost set.